The splash form exposes a public ErrorText property whose only job is to let the test harness read the shown error. It widens the form's public surface for test needs alone. Remove that property, and let the tests read the error label directly instead.

Right now SplashForm has a public ErrorText getter. It returns lblError.Text when lblError is visible and null otherwise. The only user I know of is the test helper SplashCloser, which passes splash => splash.ErrorText to its FormCloser. That makes a property on the public API of a production form that exists only for tests. I'd rather drop it, make lblError internal instead of private, and move the visible-or-null logic into the test lambda.

This depends on the test assembly being able to see internal members. That probably means an InternalsVisibleTo entry for the test project, which I still need to confirm or add. The lambda has to keep the same meaning: it returns the label's text only while the label is visible, and null while the start goes on. Other callers of ErrorText, if there are any, need a search. The existing splash tests should keep passing unchanged through SplashCloser.Error.